Saving a file twice in quick succession can leave the older data on disk: each save goes to a worker thread independently, so a later save can finish before an earlier one and then be overwritten by it. Saves should land on disk in the order they were requested while still staying off the main thread.

SaveFileInOtherThread encodes the data to Base64 bytes on the calling thread. It then hands the write to ThreadPool.QueueUserWorkItem. Pool items have no ordering guarantee, so two saves to the same path can run concurrently or out of order. When that happens the stale save may win, or the two writes may collide on the file. Callers probably save settings or progress repeatedly, so this is a real risk.

My plan is to keep a single Task field holding the last queued save. Each new save becomes lastSave.ContinueWith(...) and that becomes the new tail, giving a serial queue with no locks and no dedicated thread. It starts as Task.CompletedTask. The existing try block inside the delegate stays, so a failed save does not break later ones. ContinueWith runs even if the previous task faulted. The System.Threading import becomes System.Threading.Tasks, and the doc comment gains a note on ordering.

One thing still needs a look: lastSave is read and written without a lock. That is fine only if every caller is on the main thread, which is probably the case. A test should queue two saves to one path and check that the file ends up holding the second.